The menu app's sources no longer build cleanly. Some files import namespaces they don't use, or that may no longer be available. Inside `namespace Tizen.TV.App.Menu`, bare `System.…` references (delegate hook slots, culture info, timer callbacks, nested list types) can bind to `Tizen.TV.System` instead of the BCL `System` namespace. Files that import `Tizen.TV.FLUX.Component` can also hit a name clash on `Component`. I want every file to compile without these lookup problems and with only the imports it needs, with no change in runtime behaviour.

In this file, the static hook slots use bare `System.Action<…>` and `System.Func<…>`: `SetAutoHideTime`, `GrabKey`, `GetMenuScreenPosition`, `SetMenuTouchDummyLayout` and the rest. The cached `currentCultureInfo` and the `CurrentCultureInfo` property are typed as `System.Globalization.CultureInfo`. The code sits inside `namespace Tizen.TV.App.Menu`, and C# resolves the leading `System` by walking outward through the enclosing namespaces. Because `Tizen.TV.System` exists (other files import `Tizen.TV.System`, `Vconf` and `Avoc` from it), the lookup probably finds `Tizen.TV.System` before the global `System`. After that, `Action`, `Func` or `Globalization` would be looked up in the wrong place. The file also imports `Tizen.TV.App.InputDevice`, which I believe nothing here needs.

The fix for the lookup is to anchor these names at the root with `global::System`, and to drop the stale import. I could instead add `using System;` and write plain `Action<…>`. That would still leave the nested `System.Globalization` spelling here and the `System.Collections.Generic` spellings in the other files exposed to the same shadowing. Renaming or aliasing `Tizen.TV.System` is not something this app controls. `global::` is explicit and local, and the generated types are identical, so the fields keep the same delegate types and callers assigning to them are unaffected.

Before dropping `Tizen.TV.App.InputDevice`, I need to confirm that `GrabKeyTypes`, `UIDirection`, `FirstPageScrollType` and `Layout` all resolve through the remaining imports or the current namespace. If `GrabKeyTypes` actually lives in the input-device namespace, the removal breaks the build. The same sweep applies elsewhere in the project:
- `OnTimeout`/`OnDelayReboot` take `System.Object`.
- The VBridge constructors and `mDatas` use nested `System.Collections.Generic.List`.
- Some files importing `Tizen.TV.FLUX.Component` get a `Component = Tizen.TV.FLUX.Component.Component` alias so the bare name picks the type.
- Unused imports such as `Tizen.TV.App.Menu.Util`, `HDebugUtil` and `BitSet32` aliases, and `Tizen.TV.Service.CAF`, are dropped.

An override like `OnTimeout` must still match its base signature after requalification, which it does, since `global::System.Object` is the same type.

A test mostly pins down that the project compiles with no resolution errors or unused-import warnings. Behaviourally, `CurrentCultureInfo` should still return the culture captured when the class is first touched. The hook delegates should still invoke whatever the window layer assigns, unchanged.